The code that picks a random backside hero unit and publishes the AddedBackside event stores the result in a local called `entity2`. The numbered name suggests a second entity that does not exist and makes the block harder to read. The variable should carry a plain, meaningful name, with no change in behaviour.

When `backsideHeroUnits` is non-empty, the block calls `pool.ReplaceBacksideHeroUnit` with a random element chosen by `UnityEngine.Random.Range(0, backsideHeroUnits.Length)`. It then publishes `HeroEvent.AddedBackside` with the returned entity under the "entity" key. The local holding that entity is called `entity2`, which is unclear, since only one entity is in play. I want to rename it to `entity` and use that name in the event payload.

This is a pure rename. The random selection, the length guard, the event type and the dictionary key all stay as they are. The one risk is a name clash: an `entity` already declared in an enclosing scope of this method would make the compiler reject the new name. I need to check the rest of the method, and if there is a clash, choose another descriptive name. No new test is needed. Existing behaviour, where the published dictionary's "entity" value is the entity returned by `ReplaceBacksideHeroUnit`, should still hold.